The victory, leaderboard and achievement tests do not play the game. They build their own trimmed module configs, register modules by hand, and call progression methods directly to fake how a quest ends. Because of that, they can pass while the real path is broken: choosing a quest on the map, picking heroes, playing turns until game over, opening the chests, reading the results, levelling up and going back to the map. These tests should instead drive the real game from the map, as a player would, so that the rewards, leaderboard posts and Steam achievements they check come from an actual run.

The shared quest test base already has the small pieces for driving a real game. These include clicking a path, waiting for an object or a condition, closing the narrative, waiting for a hero turn, acting on a square, answering prompts and ending a turn. Judging by its doc comment, StartQuest01 strings some of these into a fixed opening for Quest_01. The victory, leaderboard and achievement tests do not use any of it. They derive from a progression fixture or the bare test game with inline JSON configs and partial module registration, then mimic what the game over phase does. That means they check my own copy of the logic, not the game's.

I want these tests to move onto the quest base, so it needs a few higher-level steps that any quest can use. The first is starting an arbitrary quest on the map. It clicks the node under the map's nodes, waits for the quest info title to show the expected text, presses Start, picks the named heroes, and ends at the first hero turn. The character selection cards are addressed by index, so I map hero names through the fixed card order ArtusCimber, Asharra, Birdsong, Dragonbait. I seed UnityEngine.Random just before the selection's Start button, so generation and rolls are repeatable from that point.

The second step plays a quest until the game is over, with no scripted moves, because the same step has to serve Quest_01 and the Endless Dungeon. Each hero turn looks for the nearest living monster, using a king's-move distance on squares. With no monster, the hero walks to a reachable square that has an explorable direction, if there is one. With a monster further than one square away, it walks toward it. Once adjacent, the hero uses its first power slot, but only if the slot's button is interactable and the hero can still act.

Several edge cases need care in that loop. After the hero moves, the turn may have passed or the phase changed, so I re-check the current hero and CanEndTurn before attacking and before ending the turn. If the turn isn't ours, I play until a hero turn rather than ending it. During an attack, I first wait for CanEndTurn to drop, then keep answering prompts until it comes back or the phase leaves HeroPhase. The loop is capped by a turn count, 60 by default, so a stalled game fails instead of hanging.

Some tests need earlier quests already won. The Quest_01 achievement test, for example, needs the rest of the graph done. Playing each of those quests would be slow, so I register wins at Normal through the quest progression, the way the game over phase records them. Then I rebuild the map through the game session's ReturnToMap and wait until the target node is interactable. After a win, the flow also needs two more steps. The chest screen's button has to be pressed, then awaited until it disappears, then pressed again to reach the results. The level-up screens have to be answered until none remain.

The tests built on these steps should pin down what a player sees. For victory, the chest's loot lands in the inventory, the results grant the quest's gold and experience, "new best" shows per beaten stat, and the results lead back to the map or the menu. For the endless run, tiles and kills post to the leaderboards for the party's size. For achievements, the quest's achievement, its monster's, and the all-quests one for the difficulty all unlock on Steam.